The ImageKit control's managed class in ImageKit9Lib offers its methods, ending with DisplayImage, but none of its events. A .NET host cannot write a handler for Click, MouseDown, Progress, StartLoad, EndLoad or any of the scan, pan-window and magnifier notifications. The only way to hear them is to wire up the COM connection point by hand. The control's events, both the stock mouse and key ones and the control's own, should be subscribable with += and removable with -= directly on the control class. That lets hosts react to loading, saving, scanning and user input the ordinary .NET way.

At present the control class ends with DisplayImage, marked DispId 0x2a, after a run of methods such as GetDpiVariant. It has no event members at all. A caller holding an instance can invoke every method, but nothing on the type lets it attach a handler. The control does raise events through its connection point. Managed code has no typed surface to receive them, so anyone who needs Click or EndLoad has to reach for IConnectionPointContainer and write a dispatch sink themselves.

The missing piece has several layers. There has to be a source interface, _IImageKitEvents, with one member per event. The stock ones, Click through MouseUp, carry the standard negative DispIds such as -600 and -601. The control's own events are numbered from 1 in type-library order. There also has to be a delegate type per event, an event interface that groups them, a sink that COM calls into, and a provider that advises and unadvises that sink. Those parts live in their own new files. What remains for this class is to expose the events so that code like control.Click += handler compiles against the control type itself.

I declare each event as public virtual extern, matching the way the methods above are already declared as virtual extern. The class carries no body of its own for these members. The add and remove come from the event-interface machinery, where _IImageKitEvents_EventProvider hands each subscription to a sink helper and its connection cookie. I could instead tell users to cast the control to the event interface, or have them create the provider themselves. Both would leave the control class different from every other COM control wrapper, where events sit next to methods. A short comment says the events come from the control through its connection point, so nobody looks for a managed implementation here.

The event list has to match the source interface name for name and delegate for delegate. That runs from Click, DblClick and the key and mouse events, through StartDispImage, GetDragDropFileName, the wheel and select-layer events, Progress and the load and save events. It continues with BeforeScan, Scanning and AfterScan, the raster/vector conversions, SelEditFunc, SelEditObj, the pop-up menu and EditToolBar events, PanWindow, ClickOnPanWindow and the magnifier events. It ends with StartVectorToRaster and EndVectorToRaster. A name that drifts from the provider's explicit implementations would probably fail to bind or would route to the wrong handler. I keep the same ordering everywhere so a reviewer can compare the files side by side. The delegates are parameterless. Whether any event really carries arguments in the type library still needs a look, because a signature mismatch would only surface at runtime when the control calls the sink.

Beyond the new files, the class declaration itself probably needs to list the event interface among the interfaces it implements, and it likely needs a ComSourceInterfaces-style attribute pointing at _IImageKitEvents. I still need to check how that header is written now. The DispIds on the source interface must agree with the numbers the control actually fires, or the sink will never be invoked for those events.

A test should check the compiled surface and the runtime path. It should reflect over the control type and assert that every event exists with the expected delegate type. Against a live control, it should subscribe to something easy to trigger, such as StartLoad and EndLoad around a load, and assert that both handlers run once and in order. It should also remove the handlers and confirm no further calls arrive. It is worth pinning that two handlers on the same event both fire, and that removing one leaves the other connected.